Several places in the code build a velocity vector into a throwaway local, such as newVelocity, vel or throwDir, and assign it on the very next line. This adds noise without adding meaning. The assignment should be done directly, with behaviour unchanged, so these physics sites read more cleanly.

In the NPC bounce code, turnInfluence is clamped to the range 0 to 1 from the horizontal offset. A Vector2 of 325 times the influence times negRelative horizontally, and -200 times the influence vertically, is stored in newVelocity and then copied straight into player.Physics.Velocity. The local is never read again, so it does nothing. The chest bounce in objects follows the same pattern with vel. The throw code in player does the same with throwDir, which is the look direction times 800.

I'll fold each expression into its assignment. That changes no values, no order of evaluation and no side effects. The Flippage line after it still reads only negRelative, so it is unaffected. In the chest file I'll also fix the misleading "set position" comment to say velocity. No separate test is needed beyond checking that the bounce and throw velocities come out the same as before. An existing physics test, if there is one, should still pass unchanged.